A loaded document always reports no fields and a NoChecksum status, even when its tree has a field list or a status node. The integer-array query on the document likewise comes back as if that node were missing. These lookups should find the nodes by tag and return the real contents.

The document code calls this.Variant.GetChild with a single argument, passing tags such as -805306367 (field list), -805306364 (status) and -805306356 (the integer-array node). On Variant, the one-argument GetChild is the sub-node-by-index overload, which uses flag 2 and treats the number as a position, not a tag. A negative position probably never matches. The call then likely raises Exceptions.General, and the catch blocks hide it as an empty result or NoChecksum, so the bug goes unnoticed.

The fix is a lookup by tag: the first sub-node with that tag. GetChild(tag, 0) does this, and member(tag) is the named wrapper for it, so I use member at all three call sites for readability. The existing catch blocks still handle documents that really lack these nodes, so that fallback stays the same. Other GetChild(tag) calls across the project probably need the same review. Tests should cover a document that has a field list and a status node and check that both come back. They should also check that a document without those nodes still gives an empty result and NoChecksum.